The arrow and subject-line layout code in the scheduler's visual panel casts literal values to double before dividing, as in dividing by a double-cast 3.0 or 2.0. These literals are already doubles, so the casts are noise. They make the measure and arrange arithmetic harder to read, and a reviewer might think some integer-to-double conversion is going on. Please remove these redundant casts in the measure and arrange paths. Layout results must stay exactly the same: arrow widths, vertical centring, and horizontal offsets of images, subject and location must not change by even a pixel.

In the measure path, when one or both arrows are shown, the panel computes maxWidth as a third of the available width. It then measures each visible arrow with Math.Max of its MinWidth plus left and right margins, and that third. In the arrange path, it centres the arrows, the images, the interval subject and, when the location sits on the first line, the location vertically on the first line. It takes half the height difference and floors it. When arrows are present, it also computes arrangedPtX as the left arrow width plus the floored half of the leftover horizontal space, clamped at zero. Every one of these divisions writes its divisor as a double-cast 3.0 or 2.0.

This is purely a readability problem. In C#, 3.0 and 2.0 are already double literals, so casting them to double changes nothing. The compiler produces the same constant and the same division. The cast only suggests that a conversion matters, which makes a reader stop and look for an integer operand that is not there. The numerators are already doubles too: avSize.Width, the DesiredSize heights and widths, firstLineDHeight and horzArrangeSpace. So there is no integer division to guard against.

I could write 3 and 2 as plain integer literals, because a double divided by an int is promoted to double anyway. I prefer to keep 3.0 and 2.0. The decimal point tells the reader at a glance that this is floating-point arithmetic, and it leaves nothing that looks like integer division. I also considered pulling the repeated "floor of half the difference" into a helper. That would change how the code is structured, not just remove noise, and it would touch the subtle location case. There, the location is centred by intervalSubjectDSize.Height rather than its own height so that it shares the subject's baseline. I leave that behaviour and its comment alone.

As for edge cases, I don't see any that the edit can affect. Dividing the same double by the same double constant gives bit-identical results, whether the input is NaN, infinity, negative, or the zero-width case that hits the Math.Max(0.0, …) clamp. Infinite available width during measure still divides to infinity exactly as before. The Math.Floor calls and the Math.Max clamps stay where they are, so the pixel snapping is unchanged. The SafeMeasure and SafeArrange calls and their arguments stay the same apart from the divisor spelling.

Other places probably use the same double-cast pattern, both elsewhere in this file outside these hunks and in sibling panels. They are worth a search so the cleanup is consistent, but each occurrence should only be touched where the operand is already a double literal. Any spot that casts an actual integer variable before dividing has to keep that cast, or it would turn into integer division.

No new behaviour needs testing, but the existing layout tests should keep passing unchanged. If coverage is thin, a useful pin would measure and arrange the panel with both arrows and with one arrow. It would assert that each arrow is measured against a third of the width, or its MinWidth plus margins if that is larger. It would also check that the floored, centred Y positions and the arrangedPtX offset stay at the same integer pixel values. For example, 200 px of space holding 120 px of content should still give a left offset of 40 past the left arrow.